The default cost centre is not pre-filled on a prima nota correctly. The check compares the company's cost-centre split setting and the analytic causale's split type against values that do not match how the same settings are read elsewhere. It should pre-fill the default centre when splitting covers both costs and revenues, or when the setting (costs only or revenues only) matches the causale's type, consistent with the other screens.

Right now the condition in PrimeNoteManager copies Impostazioni.CentroDiCosto and SottocentroDiCosto into the entity when TipoRipartoCDC is CdCEComInduttivo, or CdCEComSeCommessa with a Caricati causale, or CdCEComSeNonCommessa with a Scaricati causale. Other places read the same two enums with yet other members, such as DaIniziare or SOLO_TESTA and Reale or AUTOMATICO. So the same setting is read with different meanings depending on the screen. Each place makes the same cost-versus-revenue decision, so I am moving all of them to one vocabulary. TipoRipartoCdcCom becomes Entrambi, Costi or Ricavi, and TipoRipartoAnalitico becomes Costo or Ricavo. I am not adding per-screen aliases, because they would keep the split.

The grouping stays as it is: && binds tighter than ||. Entrambi pre-fills whatever the causale type is. Costi needs a Costo causale and Ricavi needs a Ricavo causale. Any other pairing, for example Costi with a Ricavo causale, should not trigger the copy. The comment above the check still talks about Inductive, SeCommessa and Caricati, so it needs rewording to say both, costs and revenues. The other consistency warnings and default-filling paths move to the same names at the same time. A test should cover every combination of setting and causale type and assert whether the default centre and subcentre are copied.